On Mono (non-Windows), pages with auto-sized group boxes keep growing with each layout pass until the contents inside them are pushed out of sight. The layout should stay stable on Mono, as it does on Windows, so the controls remain visible and usable.

This control already overrides painting to set the border colour, but it does nothing about layout at load time. On Mono, an AutoSize GroupBox works out its size from its Dock=Fill child's bounds plus its font height. A TableLayoutPanel docked to fill such a box then takes the box's new size, the box adds the font height again, and the loop grows the box on every pass. Windows does not behave this way, so any fix has to apply only when the platform is not Win32NT.

I'll override OnLoad and, before calling base.OnLoad, walk the whole control tree recursively. Wherever a TableLayoutPanel with Dock=Fill sits inside an AutoSize GroupBox, I'll set its Dock to None so it keeps its own size and the feedback loop is broken. I'm choosing this over changing each designer file because it covers every page in one place and leaves Windows layout untouched. Panels that are not docked to fill, or that sit in GroupBoxes without AutoSize, stay as they are. Controls added after load won't be covered; that still needs a look. A test on Mono should check that the box sizes stay the same across repeated layout passes.